Callers that hold a KNX group address only as text currently have to validate it and convert it to the raw form themselves before they can join it into a communication object. Provide a text-based way to do this. It should give no object when the group is empty or invalid, so callers avoid repeating that logic.

Today KnxGroupIntoCommObjExt has overloads that take the group in raw form plus its string, a read-at-startup flag, the function type, the comm object list, the ETS collection, an optional existing object and a has_multiple flag. A caller starting from a text address must check it with KNXObject.isValidKnxGroupNum and convert it with KnxGroupBase.GetRawAddress first. Several callers probably do this by hand. I'll add an overload that takes the group only as a string, without the raw form or read-at-startup flag. It returns null when validation fails and otherwise delegates with read_at_startup set to false.

isValidKnxGroupNum takes the string by ref, so it may normalise it. I pass the possibly rewritten value both to GetRawAddress and as group_str, which keeps the two consistent. I still need to check how it treats an empty string; the plan is that empty counts as invalid. The new parameter list must not clash with the existing overloads, and the optional parameters must not make calls ambiguous. Tests should cover three cases. Empty input should give null. Malformed input should give null. A valid address should give the same object as the raw call with read_at_startup false.